The work queue list endpoint ignores the requested paging: every matching work queue comes back no matter what skip and take the caller passes. The list should return only the requested page, while the total count still reflects every queue matching the filter.

Right now the list method builds a filtered, sorted query with BuildQuery and projects every row into a WorkQueueListItem. The comment even says skip and take are not applied. It then runs CountAsync on the same query. So the count is correct, but the page is the whole result set, which defeats paging in the UI and grows with the table.

The fix is to apply Skip and Take on listQuery just before the projection and materialization. CountAsync has to stay on the unpaged listQuery so the total keeps meaning "all matches", not the page size. I'll cast skip and take to int, as the query methods need. I should check what types they have and whether they can be null or larger than int allows, and how other list services handle the same values. The comment needs trimming so it no longer says skip and take are not applied.

A test should create more queues than one page. It should then check that the returned items match the requested window in sort order, and that the count equals the full filtered total.